The assembly highlight model compares its HPS key, key path and selection-item fields against null with explicit casts, such as writing the null literal cast to the field's own type. These casts are noise: they make simple presence checks harder to read and stand out against the rest of the graphics code, which is being cleaned of similar redundant casts. The checks should read as plain null comparisons. Behaviour must not change: key-type caching, highlighting and unhighlighting through the selection item or key path, key-path building, disposal and construction should all work exactly as they do now.

Today the class guards several paths with casted null checks. The key-type getter only calls Key.Type() while _keyType is still None and Key is not null, so a null key returns None and the lookup is retried on the next call. Highlight and Unhighlight prefer _selectedSurfaceItem and fall back to GetSelfKeyPath() when it is null. The key-path builder appends graphics3DView.KeyPath only when it is present. Dispose disposes the selection item only if it exists, and the constructor copies the caller's SelectionItem only when one is passed. Every one of these checks casts null to the same static type as the other operand, such as (Key)null or (SelectionItem)null, so the cast adds nothing the compiler does not already infer.

I am dropping the casts instead of rewriting the checks with `is null` or ReferenceEquals. Those forms would bypass any equality operators the HPS wrapper types define, and that could change meaning. A bare null literal converts to the same operand type, so overload resolution should probably still choose the same operator as before. I still need to confirm that none of these types declares competing operator overloads, for example on both the type and a base class, that could make `!= null` ambiguous or send it to a different operator. The same tidy-up runs through other files: upcasts to HPS.Object, HPS.Key or HPS.SegmentKey, the cast of 0 to HPS.Search.Space, and int and float casts on byte and numeric arguments. All of these go away through implicit conversions.

The build must stay clean with no new ambiguity errors. A test should cover both branches of each check: a null and a non-null Key for the type cache, highlighting with and without a selection item, a view with and without a KeyPath, and disposal with no selection item present.